When the image control's DatabaseSource changes quickly, overlapping async loads can finish out of order. A stale load can then overwrite the image, or clear it to null, after a newer source has already been bound. The control should only apply the result of the load that matches the source currently bound, so it always shows the right picture.

DatabaseSourceChanged is an async void handler. Each change starts a load that eventually marshals back with MainThread.BeginInvokeOnMainThread. There it either sets image.Source to a stream built from imageData.Data, tagging ClassId with targetSource, or clears Source to null and may reset the size when ResetImageSizeOnNull is set. Nothing checks whether targetSource is still the bound value, so whichever load completes last wins. That is what the summary comment says today.

The simplest fix is a guard at the top of each main-thread callback: if image.DatabaseSource no longer equals targetSource under ordinal comparison, return and do nothing. There are three such callbacks, the success path and the two null/clear paths, and each needs the guard, because a stale "not found" result would otherwise blank a newer image. Checking on the main thread is right, since the property is read where the assignment happens. I prefer this to cancellation tokens or a version counter, which would need extra state on the control. The comment should change to describe the discard behaviour. A test should bind source A, then B, complete A after B, and confirm that B's image remains.